When a pop-up is already on screen and an unrelated pop-up arrives, such as a new goal announced while the finance check is open, the new one currently opens on top. It should wait in the queue until the shown pop-up closes, so pop-ups appear one at a time and in turn.

Right now `PopWndsQueue.In` stacks any incoming window on top whenever `current` is set and `current_opened` is true. The current one goes into `below` and the new window becomes `current`. That rule exists so a pop-up can open its own next step, like the wait for the news. But it catches every arrival, so `open_new_target_UI` interrupts an open finance window. I need to tell the pop-up's own follow-up apart from an outsider. The most direct sign is where the call came from: a button in the shown window. So I'll read `EventSystem.current.currentSelectedGameObject` and stack the new window only when `GetComponentInParent<Window>()` of that object is `current`. Everything else, including a null EventSystem or no selection, falls through to the queue.

In real Unity, pressing a button selects it. The test `Commands.Click` invokes `onClick` directly, though, so it has to call `SetSelectedGameObject` first. Otherwise the follow-up pop-ups in other tests would start queuing. The test should open the big window after the small one is shown. It should check that `Play.PopUp()` is still the same window while `wnd_list.Count` is 2, and that closing the first runs its close function.